The window-building API in the deck generator uses names that say the wrong thing. Window descriptions store their caption in a field called `IconName`. A group's `AddButton` creates every kind of control, including text labels, fields, dropdowns, lists and inputs. `LookupText` only assigns a localisation key. `SetFontId` and `SetTintColour` are also oddly named. As a result, anyone writing or reading a dialog such as the publish screen misreads what each call does. The API should be named after what it actually does, and every dialog should use those names, with no change to what appears on screen.

This dialog builds the "Send your card deck to TelriLia" window. Its description sets the font, caption and title key through `FontName`, `IconName` and `TitleToken`. It then adds controls one by one with `window.GetFirstGroup().AddButton(...)`. These are the background, the name and country labels with their field and dropdown, the two agreement labels with their inputs, the status line and the Send button. Each control gets `SetFontId("Main")`, `SetTintColour(1f, 1f, 1f, 0.7f)`, a scale and an alignment. The labels and the Send button also get `LookupText` with a `Publish_...` key. Any creation that returns null clears `ok`.

The problem is naming rather than behaviour. `IconName` holds the window title text, not an icon. `AddButton` is called with `ControlKind.Text2`, `Field`, `Dropdown` and `Input2`, so most of what it creates here are not buttons. `LookupText` reads like it fetches and returns a string, but in this file it only tags the control with a key, and the literal text passed at creation stays as the fallback. `TitleToken` and `FontName` are merely inconsistent with the rest. I'm renaming these to `Title`, `TitleKey`, `Font`, `AddControl`, `SetFont`, `SetColour` and `SetTextKey`, so each name says what the member holds or does.

I could add the new names as aliases and leave the old ones in place, or mark the old ones obsolete. That would leave two spellings in every dialog and invite drift. The call sites are uniform and mechanical, and the other dialogs (print, card decks, the key help screen) follow the identical pattern, so a straight rename everywhere is cleaner. I'm leaving `HideButtonText`, `HideButtonToken`, `ExtraButtonText` and `ExtraButtonToken` as they are. They still use "Token" where the title now uses "Key", so that inconsistency probably deserves a follow-up, but it is outside this pass.

Nothing about layout or values should move. The coordinates, sizes, textures and alpha stay as they are. That includes the background from x 134.45 with width 371.1, the agreement rows at y 100/125 and 160/185, and the Send button at x 276 with width 88, centred at 320. Controls must stay added in the same order, because draw order follows creation order and the background must stay first. The status label keeps its "Black" texture and "Unset" text with no key, and the text fields keep their literal defaults. The null checks stay per control, so one failed creation still only clears `ok`.

The renamed members have to change where they are defined. That means the window description type, the group's add method, and the control's font, colour and text-key setters. After that, every caller must be updated, including dialogs I haven't opened in this pass. A full build should flush out any I miss, since old names will no longer compile. I still need to check for any reflection, serialised description files or string-based lookups that refer to `IconName` or `TitleToken` by name, because a build would not catch those.

For tests, the main guarantee is that behaviour is unchanged. A check that builds this publish window and asserts the window title key is `Publish_Title` is worth having. It should also assert that each label and the Send button carry their `Publish_...` keys while the status label has none. Fonts should all be "Main", the colour alpha 0.7, and `ok` true. Comparing control kinds, positions and creation order against the current values would catch any accidental edit made during the rename.